The tunnel lookup on GameManager is named like a yes/no check, but it actually returns the tunnel's index, or -1 when there is no tunnel. Callers in Ball read misleadingly. The name should say that an index comes back, with no change in behaviour.

In Ball, the movement code calls GameManager.Instance.IsTunnel(X,Y,H) in two places. One is the branch where _MovingBehavior is null and H is not 0, and the other is the newX/newY/newH check. Each call compares the result against -1 and then calls it again to store the result in _EnterTunnelIndex. The "Is" prefix reads like a bool check, yet the result is used as an index into the tunnel data. Renaming the method on GameManager to GetTunnelIndex makes these call sites honest.

I am keeping the double call rather than caching the result in a local. That keeps this a pure rename, with the same logic and the same -1 sentinel. PartsLightBlock also calls the old name and needs the same update, or the build breaks. Any other callers of the old name still need a look.

Nothing about behaviour changes. The existing tunnel-entry paths should still set _EnterTunnelIndex, switch _Move to MoveTunnel, and reset Trans to 0.0f exactly as before.